When the feed window is open for a tapped entity, tapping the map does nothing to close it. It stays on screen until it is dismissed some other way. A tap on the map should close the feed window, so that getting back to the map feels natural.

Right now UIFeedBase hooks into recipe dragging when it opens. It sets CurrentFeedWindow, subscribes OnDragStart and OnDragEnd to UIEventManager, and undoes those subscriptions in OnClose. Nothing in it reacts to a plain tap on the map, so the window outlives the interaction that opened it. GameCamera already raises a preClick event ahead of handling a click. Subscribing Close to it in the open path, and unsubscribing in OnClose next to the drag handlers, ties the window's lifetime to map taps. A full input check inside the window itself would take more work.

I need to confirm how preClick behaves during a recipe drag. If a drag that ends over the map raises it, the window would close before OnDragEnd pays the waiting queue. That needs a look. I also need to check that Close is safe when OnClose has already run, and that Close is idempotent.

A test should pin down three things. A map tap closes an open feed window. After the window closes, a later tap does not call Close again. A finished drag still pays the queue.